When a Virkestoff is chosen as an allowed medication, the package identifiers collected for its Merkevarer are not the Varenr values that prescriptions carry. As a result, prescriptions for those packages are not matched in reports. The Virkestoff path should yield package Varenr values, the same as the Merkevare path, so report filtering finds them.

GetAllMedicationIds expands each chosen medicine into every id a prescription may hold. For a Virkestoff it collects its Merkevare ids and then maps each Merkevare through legemiddelMapper.MapLegemiddelMerkevareToLegemiddelpakning, but it adds x.Id from the resulting objects. According to the summary, the Merkevare case adds its packages' Varenr. The Virkestoff case should therefore do the same. Id is probably an internal identifier of the package and not its Varenr, so packages reached through a Virkestoff never match a prescription.

The fix is to add x.Legemiddelpakning.Varenr in the Virkestoff branch and to update the summary so it says so. I'll keep the extra SelectMany step, since the comment says Merkevare must be resolved first. I still need to check two things: whether Legemiddelpakning can be null on the mapped items, and whether Varenr can be empty. A test should give a Virkestoff with one Merkevare and a package. It should assert that the result contains the Merkevare id and the package's Varenr, and not the package's Id.